Several Dou Di Zhu play-validation mistakes let bad plays through or reject good ones. A plain straight is not fully checked, so a broken run can pass. A triple with two unmatched singles counts as a legal 三带二. Eighteen cards of linked pairs are labelled 六连对 instead of 九连对. One 三连飞机 case is never accepted as valid. A bomb is ranked above the rocket (双王). These rules should match the standard game so players are not cheated or blocked.

The straight check sorts the cards in descending index with a nested loop whose inner bound stops at PG.Length - 1, so the last card is never compared and can stay out of order. The consecutive check that follows stops one step early too, so the last pair of cards is never tested. Both bounds need fixing together: the inner sort loop must run to PG.Length, and the adjacency loop to PG.Length - 1. A test should pin down a hand whose only out-of-place or non-adjacent card is the last one, and it should be rejected. In the triple-with-kicker path, bl is set true unconditionally after the 三带二 test, so any five cards holding a triple pass. A single triple can only make 三带一 with 4 cards or 三带二 with a real pair, so I keep bl from the pair check and otherwise accept only PG.Length == 4.

In the IsThreeLinkPokers branch near the top, type is forced to 三连飞机 but bl is never set there. I want bl to follow the type the helper reports, so the hand is accepted only when it really is a plane. For 18 cards, IsLinkPair means nine pairs, so the label becomes 九连对. In the comparison, the bomb branch is taken even when the other side is 双王. I exclude that case so the rocket is not beaten. Whichever branch then handles bomb against rocket still needs a look to confirm it gives the right winner.